Right-clicking a node in the asset structure tree reads the node's type from its Tag through late binding. This breaks or stops compiling now that node tags are a strongly typed node-type object. The context menu should keep its greying of items for closed server roots (inaccessible, unsupported, legacy).

Today the handler selects the node and gets the node type with DirectCast(Nodo.Tag, Object).TipoNodo. Casting to Object adds nothing. It is a late-bound member lookup that only works with Option Strict off and only if whatever sits in Tag exposes a TipoNodo member at runtime. The node tags are now probably the LanleRix.Forms.TipoNodo type, whose value lives in a field named f (the name is unclear, but that is the member). TrovaNodoPerTipo in the shared module is being moved to that typed access in the same way. So I cast Tag to TipoNodo and read f. The result is still compared against the ServerInaccessibile, ServerNonSupportato and ServerLegacy values to decide RadiceChiusa and enable or disable the CTMenuStripAsset items.

Unlike TrovaNodoPerTipo, this spot has no TypeOf guard. A node whose Tag is Nothing would throw NullReferenceException when f is read, and one whose Tag is of another type would throw InvalidCastException, instead of failing silently. I still need to check that every node added to Albero gets a TipoNodo tag. A test should open the menu on a legacy server root and confirm the items are disabled. It should also open the menu on a normal node and confirm they are enabled.